The lobby's minimize button does nothing useful today. Clicking it fails on a user32 call and only writes an error to the console, yet the player keeps running and the lobby stays open. Clicking minimize should actually minimize the game window, while keeping the player running and the Lobby scene active. The test should check this real behaviour instead of the failure.

The current test, MinimizeFailsWithoutStoppingThePlayer, captures Console.Out around a click on "Lobby/btnMinimize" and asserts that the output contains "user32". It then checks that Runtime.QuitRequested stays false and that the active scene is still "Lobby". So the test locks in the failure instead of the feature. The minimize handler probably calls into user32 in a way that throws or cannot resolve, and the handler swallows the error and logs it. I need to fix that handler in the lobby code. This file is only the test, so I still have to look at how the button reaches the window.

For the test, I'll stop reading console output and ask the OS directly. I'll add P/Invoke declarations for GetActiveWindow and IsIconic. The test first asserts the window is not iconic, clicks, and then asserts it is. The precondition matters: if the window started out minimized, the test would pass for the wrong reason. I keep the existing checks that QuitRequested stays false and the scene stays "Lobby" after the wait. One risk is that once the window is minimized it may no longer count as active, so GetActiveWindow might not return it. I need to confirm the handle still resolves after the click.